Several private helpers in the media storage save path take plain `object` parameters and cast them to the real types inside the body. A wrong argument then only fails at runtime. Give the helpers their real parameter types so the compiler checks each call, and drop the redundant casts.

Today `GetVoxelStream` takes an `object` and casts it to `IVolumeModel` to call `GetChunkBuffers`. It also casts the resulting `byte[][]` to `IList<byte[]>` before handing it to `MultiBufferStream`. The same habit shows up in `Convert` and `TryGetUnfilteredImage`, which cast their arguments again on almost every line. That hides the contract, adds noise, and turns a wrong argument into an `InvalidCastException` instead of a compile error. I will type the parameter as `IVolumeModel` and pass `chunkBuffers` straight through. An array already implements `IList<byte[]>`, so the cast adds nothing, assuming the constructor accepts that interface.

The behaviour has to stay the same. A single chunk still comes back as a read-only `MemoryStream` over its buffer without copying, and more chunks still go through one `MultiBufferStream`. Every caller needs a look to confirm it already passes an `IVolumeModel`, since the compiler will now reject anything else. A test should cover both the one-chunk case and the many-chunk case and check that the stream contents match the chunk bytes in order.